In BitmapScroller, the field `time_passed` is misleading. It holds the timestamp of the last scroll step, not an elapsed duration, so the timing check against `scrollDelay` reads wrong. Rename it so the throttle logic is clear to anyone maintaining the scroller, with no change in behaviour.

In the update code, `time` is taken from `Time.time`. When `time - time_passed` exceeds `scrollDelay`, the code stores `time` back into `time_passed`, shifts the transform left by one `PixelTools.PIXEL_SIZE`, and increments `scrolledPx`. So the field is the moment of the last scroll, not how much time has passed. The name suggests an accumulator, and someone could reasonably "fix" it by adding `Time.deltaTime` to it, which would break the comparison. I'm calling it `lastScrollTime`, which matches how it is used.

I considered switching to a deltaTime accumulator, but that would change timing semantics. The task is only to make the existing logic readable. The field is private (no access modifier), so it shouldn't be serialized or visible in the Inspector, and there's no saved scene value to lose. I'll check for other references in this class, though it probably isn't used elsewhere. Behaviour should be identical, so no new test is needed beyond confirming it still compiles and scrolls at the same rate.